The expression engine that the motion platform depends on now lives in the Expression.impl namespace. Everything here still calls the manager through the old Expression.fp_impl path, so the project no longer builds. The code that evaluates formulas, resolves "$"-referenced cells, creates variables and expressions, and writes values back to UI text must point at the current manager with no change in behaviour. This timeline component also needs to report itself as active from the moment it is created, not idle. The other platform code that reaches the engine has to move with it.

This component reaches the expression manager through fully qualified calls to Expression.fp_impl.ExpressionManager in several places. The reset path writes InitTime into the variable named after _uguiOBJ and shows the value of name + "_Exp" in the Text component. The stepping loop does the same for every intermediate sampled time. The row parser checks cells 3, 4 and 5 for a leading "$". When it finds one, it calls IsCreated on the trimmed name minus its first character and float-parses GetValue into Frequency, TotalTime or InitTime. Setup creates or overwrites the float variable der_var. It then creates or recompiles der_exp and joins Errors into "(i) msg;" text when that fails. None of this compiles once the manager is only reachable under Expression.impl.

The fix is a namespace correction. I'm keeping the fully qualified form and changing only the prefix to Expression.impl. That matches how this file already writes every call. A using directive, or an alias such as ExpressionManager, would shorten the lines. But it would touch far more text and mix styles with the sibling files, which also qualify fully. The narrower edit also keeps the method-by-method behaviour easy to compare. The member names stay exactly as they are: ChangeValue, GetValue, IsCreated, IsCreatedVariable, IsCreatedExpression, CreateVariable, CreateExpression, ChangeExpression, Errors and GetMessage. Before relying on that, I still need to confirm that the manager in Expression.impl exposes these with compatible signatures. That includes CreateVariable taking a type string and an object, and Errors being indexable with a Count.

The one change that isn't a rename is _state's initial value, which moves from CurrentState.idle to CurrentState.Active. Probably the platform now expects these components to start active, or the enum's members were reshaped along with the engine move. I need to check the CurrentState definition for an Active member, and look at whoever reads State right after construction. A caller that waits for idle before starting would now behave differently.

Behaviour should otherwise be unchanged. That includes the quirks the comments describe. The "$" test runs on the raw cell while the lookup trims it, so a leading space sends the cell down the literal branch. A reused der_var name is reset to this row's InitTime. An existing der_exp is recompiled rather than recreated. I'm not touching any of that here. Exceptions from float.Parse on GetValue still land in the existing catch blocks.

Other files must move in step, or the build stays broken. The panel loader's variable and expression creation and its TotalTime lookup need updating. So does the formula-step builder that uses tmpValue and tmpValue2 and GetCurrentType. VariableManager's using line and its SetValue need the same change, and it no longer needs the Tools import. The panel loader also builds its workbook path from MotionPara, which now has to come from MotionPlatformData. VariableManager gains a helper that points variable reading at a given table and its second row. Beyond those, I should search the whole project for any remaining fp_impl references.

For tests, a clean compile is the first gate. Beyond that, a row whose frequency cell is "$rate" should resolve through the manager to the stored float. A missing name should still be rejected. A bad formula should produce the joined "(0) msg;" error text. After reset, the Text should show the _Exp value evaluated at InitTime. A freshly constructed component should report State as Active.